The rendering and machine API that the application uses has been updated, and the code no longer builds against it. The old outline-mode names (Compute, Own, Off, All and others), the old result and node-type names, and the old matrix-mode name are gone. The geometry display modes (hidden, solid, transparent, wireframe, with or without edges) must keep working. The verification routines must still be gated on the document's verification state. Until this is fixed, nothing can be compiled or shipped against the new library.

In this file, the geometry-state switch picks an outline mode for each state. Hidden uses Compute when edges are on, Solid and Transparent use Own, the off case uses Off, and Wireframe always uses All. The updated EOutlineMode offers fewer, coarser values: OUTLINE, DISABLED and WIREFRAME. So I map every edges-on case to OUTLINE, every edges-off case to DISABLED, and Wireframe to WIREFRAME. That means hidden geometry no longer gets a mode distinct from Solid and Transparent. The comment in the Hidden case still speaks of a "computed" outline versus "Own" outlines, so it needs rewording to match. The other call sites follow the same mapping: Line, All, EdgeAndHull and Outline become OUTLINE, and Overlay becomes WIREFRAME. The same library update also renames EResult.OK to SUCCESS, EMachineNodeType.Shape to SHAPE and Matrix.Modelview to ModelView, and those call sites change alongside.

The two verification entry points currently return early unless Document.VerificationState is Clean. I am changing that gate to Ok in both places. That changes which state lets verification run. The comment above the first check still says verification runs only from Clean and that Ok is a final state. I need to confirm what state the reset path actually leaves the document in, so the gate, the comment and the state transitions agree. Otherwise verification could either never run or re-run on every call.

I prefer straight renames over a local translation layer or wrapper enum. The call sites are few and simple, and a shim would only hide that several old modes now collapse into one. Tests should pin down the outline mode and transparency for each GeometryState with edges both on and off, and that Wireframe ignores the edges flag. They should also check that a second verification call does nothing after the state has moved past the gating value, and that verification runs again after the reset.